The attribute row component in the furniture detail view is spelled `AttributeItemPreivew`, a typo that appears in its class name, its select delegate, the detail view's fields and helper method, and the tests. The type should be spelled correctly everywhere it is used so the code reads cleanly and is easy to search. Behaviour must not change.

The typo lives in the MonoBehaviour class itself and in its `OnSelect` delegate parameter. `UIView_FurnitureDetail` then repeats it in the `attributeItemPreviewPre` prefab field, the `curItemPreviews` list, `selectedAttributePreview`, the creation helper and the `OnSelect` handler. The tests do the same: the `Rows` helper pulls components with `GetComponentsInChildren<AttributeItemPreivew>`, and the guest long-press test types its `rows` variable with that name. A rename has to reach every one of these places at once, or the project will not compile. I'll also rename the helper `CreateAttributeItemPreivew` to the plural `CreateAttributeItemPreviews`, because it builds `num` items in a loop.

In Unity the class name has to match its script file, so the file gets renamed along with the class. I still need to confirm that the script's meta GUID moves with it, so the prefab and the serialized `attributeItemPreviewPre` reference keep pointing at the script. The existing test is the right check. It long-presses "Sofa_Oslo", reads the rows in order ("颜色 灰色", "材料 布"), and asserts that the first row reaches `selectColor` while the second stays white. If the prefab link broke, `Rows` would return nothing and that test would fail.